When the tool rewrites IP addresses back into a source SCL file, nothing is updated. It looks for Communication entries under an element named WELLANO, but standard SCL files name that element GSE. As a result, the "IP" Address P values for a control block's ConnectedAP are never found or changed. The rewrite should work on standard SCL files.

For each grid row, the code builds an XPath from the row's IED name, logical device and strcbName. The path goes from ConnectedAP to a child whose local-name is 'WELLANO', filtered by @ldInst and @cbName, and then on to Address/P. It then rewrites the nodes whose type attribute is "IP". Real SCL documents put these under GSE elements, so nlist comes back empty and the loop does nothing. The fix is to match local-name 'GSE' and leave the rest of the path and the filters as they are. Other places should use the same names: GSEControl under LN0, and GSE under ConnectedAP.

The loader, the GetElementsByTagName lookup and the child-name check in other files need the same rename so that every reader and writer agrees. A test should load an SCL file with a ConnectedAP/GSE block, a matching ldInst/cbName, and P type="IP". It should check that only that P is rewritten and that P elements of other types are left alone.